The graph composer still logs with old-style names for log types and tags, such as LogType.FileAndEmail, LogType.ErrorHasOccured and LogTag.UserRequest. Across the solution, logging and code enums are being unified on one consistent naming scheme, so these references need to follow it or the project won't build cleanly against the updated logger. While doing this, the file also carries `using` directives for namespaces it no longer uses, which adds noise and false dependencies. The file should build against the renamed members and keep only the imports it needs.

The composer's main routine wraps all the work in a try block. When every composer finishes without throwing, it reports the user request. On failure it reports a cancelled request (RequestCancledException), a thread abort, or any other exception. Each case goes through _Logger.Report with a LogType and a SolsaVelLog.TagList. The success report uses LogType.FileAndEmail with LogTag.UserRequest, and all three failures use LogType.ErrorHasOccured. The other files moving in the same direction show the renamed vocabulary: FAIL and ERROR become Error, FATAL becomes Fatal, and MessageType.MAIL becomes Email. So the plan here is to map ErrorHasOccured to Error, FileAndEmail to Info, and UserRequest to Request.

Mapping FileAndEmail to Info is the one choice that needs care. The old name suggests the entry went to a file and also triggered email, and whether Info keeps that routing depends on how the logger now dispatches. That still needs a look. Info reads right for a routine "user requested a graph composition" entry, which is not an error. I'm keeping the messages, the user name argument and the exception objects exactly as they are, so only the severity and tag identifiers change. Cancellation is still logged as an error, which this rename doesn't revisit.

Separately, I'm removing unused usings: the Scheduler intervals, RealTime, GraphItems, Data.Types, the BoxPlot statistics namespace, and the SpecialType alias. Before deleting each one I need to confirm nothing in the file still resolves through it, especially SpecialType and types from GraphItems. A compile of the project is the main check. A test could assert that a successful composition logs exactly one Info entry tagged Request with the user name, and that a thrown exception produces an Error entry.